When no orientation lines are defined and the selected outline is a circle, the step that aligns the two construction xlines fails, because there are no polyline segments to take angles from. A circle should still get two xlines, one along Y and one along X, matching the fallback orientation, so that circular outlines can be processed.

When OrientationIsDefined is false, the code rotates myXline and myXline_2 to the angles of the polyline's first and second segments using SegmentAngleOfPolyline(Coordinates, …). For a circle, Coordinates is probably null, since a circle has no vertex list. Calling the helper with it would then fail or give a meaningless angle. The simplest fix is to check for a null Coordinates right at the two Rotate calls and use fixed angles instead: π/2 for the first xline and 0 for the second. Those are the Y and X directions, which the task says the fallback orientation lines also use. I am not adding a separate circle branch, because the rest of the xline setup stays the same.

I should confirm that Coordinates really is null for circles and not an empty array, because an empty array would still reach the helper. A test should process a circle with no orientation lines and check that the two xlines run vertically and horizontally through the given points.